Several PCB property panels never appear in the interactive properties view. Examples are the template and multi-routing preview sections, the solder mask expansion section, routing preview, the design view source and layers sections, and the diff-pair information section. They only compile when a pending symbol is defined. These views are ready now and should always show up for their objects.

In this file, the registration of TemplateViewModel and MultiRoutingPreviewViewModel under GroupIdConstants.Properties sits inside a PCB_VIEWS_PENDING conditional. The symbol is probably not defined in normal builds, so those entries are never yielded. The rest of the list still yields normally: LayerViewModel before them and RoutingRouteModeViewModel under InteractiveRoutingOptions after them. The same guard hides SolderMaskViewModel, RoutingPreviewViewModel, some of the DesignView* models and DiffPairInformationInteractiveViewModel across the other initializers. It also shrinks LayerViewModel.DependentPropertyIds and hides the shapeService field.

I could define PCB_VIEWS_PENDING in the project instead. Removing the guards everywhere is cleaner, though, and it leaves no dead switch behind. Every guarded block has to go, including the `#if !PCB_VIEWS_PENDING yield break;` tail. That tail sat last in its method, so it never changed what was yielded in either build. I also need to check that the uncovered view models and ShapeService compile and are registered. A test should assert that these view models appear in each provider's usages with the expected group ids. It should also check that LayerViewModel lists the layer-dependent GUIDs.